The slider callbacks for character size and volume in UIManager are awkward to read. Each copies a vague `value` parameter into a local variable, and the character loop uses the unclear names `roasterParent` and `roaster`. Tidy the naming so the intent is obvious, with no change in behaviour.

OnCharacterSizeChanged and OnVolumeChanged both take a float named `value` and immediately copy it into `size` or `volume`. The copy does nothing except work around a poor parameter name. The nested loop walks every direct child of `characterAnchor` and then each child of those. It tags-checks for "Player" and sets a uniform `localScale`. But it calls the levels `roasterParent` and `roaster`, which are unclear names that don't match the comment about character roots and skins. I'll name the parameters `size` and `volume` directly, drop the redundant locals, and call the loop variables `character` and `child`.

This is a pure rename. The scaling logic, the "Player" tag check, the AudioListener and text updates, and the PlayerPrefs keys "CharacterSize" and "Volume1" all stay the same. The one thing to check is the slider wiring. Unity UI binds dynamic float callbacks by method name and signature, not parameter name, so the inspector bindings should survive. It's probably still worth a quick look in the scene. Any test should simply confirm scale and volume values are applied and saved as before.